The networking and unit code is full of bare protocol numbers. MseId 253 is written inline wherever a data block is built for a Basic unit. Incoming command codes such as 133, 136 and 138 are compared as raw integers. Outgoing commands 3, 6, 7, 15, 25 and 26 are also sent or matched by number. Readers have to know the protocol by heart to follow the enrolment and port-replacement logic, and a typo in one copy would go unnoticed. Please replace these literals with named values so the intent is readable, and do it without changing any behaviour.

Right now the packet-receiving loop in the MlNet code works out the command and then tests it against plain integers. A known unit that reports command 133 with bit 0 of data[2] set is treated as a mainboard restart. An unknown unit that sends 138 or 136 gets a SetRecording data block back. An unknown unit that sends 133 is enrolled when the restart bit is set, when the port bits equal 9, or when data[14] is zero. On the sending side, the registration path builds a DataBlock for Command.SetRecording with MseId = 253. The port-collision check in the unit-adding code also compares UnitType.MseId against 253 in several places: when choosing existingPort, when deciding whether to remove it, and when deciding that an online 253 unit keeps its entry.

Nothing here is broken. The problem is that the numbers carry meaning the code never states. The comments say "Command 133", and the incoming-packet comment mentions MCOF and MCO3, but nobody can tell from the code which report each number stands for. The same 253 appears in several files as MseId, and each copy could drift on its own.

I'll use the constants that live in the Shared namespace. MSE_BASIC stands for 253. CMD_REP_STATUS, CMD_REP_INFOSTATUS and CMD_REP_DSUSTATUS stand for the incoming reports 133, 138 and 136. CMD_REQ_PROD_DATA is used for 26 in the production-data unit, and 25 gets its own named value there too. In this file I'll write them fully qualified as Shared.Constants, because the namespace Privivia.ObdeRex.Domain.Entities.Net.MlNet already resolves Shared through the parent Domain.Entities namespace, so I don't need a new using. The unit files will add a using for Privivia.ObdeRex.Domain.Entities.Shared and refer to Constants directly.

For outgoing commands that already exist in the Command enum, such as 3, 6, 7 and 15, I'll use (int)Command.KeepAlive, Address, SetRecording and GotoBootloader rather than new constants. That keeps one source for each command and matches how the existing code already writes (int)Command.SetRecording and (int)Command.Align. Incoming report codes get constants, apparently because they sit outside that enum. I'll leave case 4 and the port wildcard 9 alone for now. I'm not sure they have an obvious enum or constant home, and guessing at a name would be worse than the literal.

The main edge case is type compatibility. MseId and the received command variable must still compare and assign cleanly against the constants' types. If MSE_BASIC is declared as a static readonly int while MseId is a byte, object initialisers would fail to compile, so I need to check the declaration. The values also have to be exact: 133 is status, 138 is info status, 136 is DSU status. Swapping two of them would quietly change enrolment. I'm also checking that every branch in the long enrolment condition is rewritten the same way, and that the existingPort query keeps both its operands and its port != 0 and != 9 exclusions.

Tests should pin down that behaviour stays the same. A 133 packet with the restart bit set from a known key should drop the unit. A 136 or 138 packet from an unknown key should produce a SetRecording reply whose MseId is 253. A 133 packet from an unknown key on port 9 should enrol the unit. When two units with MseId 253 share a port, the offline one should be replaced while the online one keeps its entry. A simple assertion that each constant equals its old literal would catch any mistyped value cheaply.